Inserting a record into a SQL Server table from a set of field names and values does not work: the method simply throws. Callers that write a single field this way fail every time. Insertion should write the row and report success or failure.

Today inserisciRecord(string nomeTabella, Hashtable ht) in the SQL data access class throws an exception unconditionally. Any caller that goes through the Hashtable overload, such as the service's CommandInsertField, breaks immediately. The method returns a string, so I keep that contract and return "ok" on success and "ko" on failure, rather than switching to a row count like the generic overload.

I build the column list and a matching list of parameter names from the Hashtable keys, then bind each value with AddWithValue. A null value maps to DBNull.Value, because otherwise the parameter is not sent. Values go in as parameters rather than concatenated text, which also spares quoting and date formatting. The table name and keys still go straight into the SQL text. Errors are logged through serviceGestisciEccezione.FileScriviLog with mail enabled, and the connection is closed in finally. An empty Hashtable produces invalid SQL and ends up as "ko". A test should check that a row is written, that nulls are stored, and that a bad column gives "ko".